The solvent selection valve code uses the raw numbers 0, 254 and 255 throughout to mean "no change", "next position" and "valve not installed". A reader has to know or guess what each number means, and the same meaning is written out again in several places: switch detection, change reporting, inserting the D position text, filling in missing valve readings, resolving "next", and solvent validation. These special values should be referred to by name everywhere in this code, consistently, with no change in behaviour. That makes the logic easier to review and keeps it from drifting if the values are ever redefined.

The valve logic compares selections against bare integers. When checking whether a D switch is needed, `method.SolventSelectionD == 254` means "advance to next". The change scan skips entries where `newssv[index] == 0`, because 0 means the method leaves that line alone. When reading the current valve state, a line without a `nodeSSV` element gets `ssv[index] = 255`, which marks it as not installed. The D insert text uses 0 as "nothing to insert". Resolving "next" for `dd_NewSSVDValue` tests 254 again. The validation loop maps 0 to the current position and 254 to the wrapped successor. None of these numbers carry a name. The comments spell out their meaning, but the code itself does not.

The cause is plain drift. The project already has a `QSM_SOLVENT_SELECTION_VALVE_POSITIONS` enum with NO_CHANGE, NEXT and NOT_INSTALLED members, but this file never adopted it. I'll replace each magic number with the matching member, cast to `int`, because `SolventSelectionD`, `SolventSelection(count)` and the `ssv`/`newssv` arrays are all plain ints. Another option is to change those fields and arrays to the enum type. That change would spread into `QSMMethod` and every caller, and positions 1 to 6 are ordinary integers that the enum probably doesn't list. Keeping the ints and casting at each comparison is the narrowest change that removes the ambiguity. Adding local constants would work too, but it would duplicate a definition that already exists.

The only real risk is a value mismatch. The refactor preserves behaviour only if the enum members really equal 0, 254 and 255. I need to check the enum's declaration before relying on it. If NEXT were anything other than 254, the wrap logic and `doIDSwitch` would silently stop firing.

One spot needs care. In the D insert case, `dPos` uses 0 as a sentinel meaning "no switch needed", and it is not a valve selection at all. Using NO_CHANGE there is semantically close, since it means the valve stays put, and it keeps the comparison symmetric with the assignment. The local comment saying "a result of 0 means no switch" stays accurate only as long as NO_CHANGE is 0. Some comments still cite 254 directly, such as the one above the validation loop. They describe the value, so they are still correct, and I'll leave them alone. The range checks `>= 1 && <= 6` and the wrap `(ssv[count] >= 6) ? 1 : ssv[count] + 1` are real positions, not special values, so they stay numeric.

Nothing outside this file needs to change, because the enum already exists and all the call sites are local. I should search the rest of the file for any remaining bare 254/255/0 comparisons on valve data that I might miss, so the naming ends up consistent.

Tests should pin down the behaviour as it is now. A D selection of NEXT always sets `doIDSwitch`. A selection of 1 to 6 does so only when it differs from `ssv[3]`. The change scan skips NO_CHANGE entries and reports the first differing index. With NEXT and the valve at 6, from is 5 and to is 0. With the valve at 2, from is 1 and to is 2. The D insert produces "D3" for a differing target and nothing when the target matches. A valve reading missing its node yields the NOT_INSTALLED value. Validation maps NEXT from 6 to 1. These should pass unchanged before and after the change.